The YouTube upload test is fragile. It drives the whole main form, opens the YouTube dialog through the menu handler inside a nested modal loop, and relies on a polling timer to catch message boxes and cancel the dialog when an upload fails. This is slow and hard to follow, and a failure can come out as something other than a plain assertion. I want a test that exercises encoding and upload through the dialog's own button and fails cleanly when the upload does not finish.

Right now the test opens the main form, waits for `listView1` to show the item, selects it, and calls `menuSaveToYouTube_Click`. That shows `dlgYouTube` modally. A helper answers it by clicking `btnEncode`. A 200 ms timer scans `Application.OpenForms` for a `MessageBoxForm`, records its text, closes it, and then cancels the dialog so the test ends with `Assert.Null(message)` instead of hanging. All of this exists only because the dialog runs in a nested modal loop. The timer and the answer helper both have to work around that loop.

I'll build the dialog directly, with the values the menu handler would set: `CurrentItem`, `Title`, `Memo` and `Keywords`. I'll show it modelessly, click `btnEncode`, and pump until `DialogResult` becomes OK, with a 30000 ms limit. A failed upload then shows up as a timed-out pump, and that is an ordinary assertion failure. The whole message-box interception goes away. One cost is that the menu handler's own wiring, meaning how it fills the dialog from the selected item, is no longer covered. The values I pass should match what it sets, so I need to check them against the handler. An error message box could still open modally during the upload and block the pump, so that path is worth a look. After the dialog closes, the test still has to find the single `video.xml` under the videos folder and check its contents.